Several test classes each open their own PrologContext to create and save a test Node for the fixture's client, and each copy differs slightly in name, bus and poll settings. I want one shared way to add a node in tests, so that the setup reads the same everywhere and changes in only one place.

In nodeWithHours the test builds a TSPT941_20 node by hand. It opens a PrologContext, calls Node.Create, sets the name "отчёт", mtrId "14" and clientId from db.clientId, saves, and then reads node.id. The same block appears in the import test, the TCP line test and the monitor tests. DbServiceTests already has a private addNode that does the same job. I'm moving that helper into DbFixture as AddNode. It takes an optional port, which builds a TCP Bus on 127.0.0.1, and an Action<Node> for extras such as pollInterval. With that in place nodeWithHours calls db.AddNode(mtr, "14").

The node name changes from "отчёт" to the shared pattern mtr.Caption plus mtrId. Nothing in this hour-archive test seems to read the name, but I'll still check that no assertion does. A better place to put the helper would have been a base class, but every test already holds the fixture, so the fixture is simpler. The test itself should behave exactly as before. I'll check that it still passes once the helper is used.